Several UI tests feed the server's enter-count data to the client by hand. Each one creates a Proto.EnterCount, sets its type, id and count, passes it to MainPlayer.Instance.OnSetEnterCount and frees it. The same boilerplate sits in the money tree reward test and the soul factory growth test. Tests should be able to state an enter count in a single readable line, so the scenario reads plainly and the native handle handling lives in one place.

Today RewardTests wraps enter-count injection in a local Action<int> lambda. It hard-codes type 2 and id 28 for the money tree. GrowthTests repeats the same create, set, call and free sequence inline with type 3, id 0 and count 1. Each copy has to remember to free the native EnterCount after OnSetEnterCount. A copy that forgets it, or frees it before the call, would be easy to miss. The shared test harness GameRun is the natural home for this. A static GiveEnterCount(type, id, count) that does the create, set, hand-off and free in order replaces both copies. I prefer that to a per-class helper, since more test classes probably do the same thing.

The money tree test keeps its meaning. A count of 3 must still hide MoneyTreeIcon, and a count of 0 must bring it back showing "Times: 3". The growth test must still see SoulFactoryUI.HaveCanFreeExtractSoul() return true. Both tests pin the helper's behaviour indirectly. Other test files that build EnterCount by hand probably need the same switch, and I'll search for them.